A crossplot Z-axis colour class saved on a machine with a comma decimal culture (such as German) loses its boundaries when the file is opened under a point culture (such as English). MinValue and MaxValue come back wrong or as 0. Saved crossplot files should carry class boundaries that read back the same under any culture.

Today the ZaxesColor element writes MinVal and MaxVal with ToString("0.0000") under the current culture. Under de-DE, 1.5 becomes "1,5000". On load, float.TryParse also uses the current culture. Under en-US the comma is probably taken as a group separator, so the value comes out wrong. If the text fails to parse, the result is 0, and by the existing comment that also widens the parent range. The cause is that both the writer and the reader follow the thread culture.

I will write both values with CultureInfo.InvariantCulture, so new files always use a point. Making only the reader invariant is not enough, because files already saved under a comma culture hold text like "1,5000". Before parsing, I replace ',' with '.' and then parse with NumberStyles.Float and the invariant culture. This works because the "0.0000" format never emits group separators, so a comma can only be the decimal separator. The test serializes under de-DE, deserializes under en-US, checks that 1.5 and 2.25 survive, and restores the thread culture afterwards.